In phase 2, every zombie spawns ahead of the pickup and off to one side, so all of them run at it head-on. None ever appears behind it, and none ever falls away. The wave always feels the same. Some zombies should also spawn behind the pickup, where they lag and drop out, so that over a run more zombies than MaxZombies come through.

Right now, each time the timer passes SpawnDelay and ZombiesInstantiated is below MaxZombies, the spawner places a zombie at PickUp's position. It is offset forward by SpawnDistance and sideways by a random amount between -SpawnDistance and SpawnDistance. The forward offset is fixed, so every zombie comes from in front. I want a random choice for the forward component: either SpawnDistance ahead, or some distance behind. A coin flip with Random.Range(0, 2) is enough. I'll make the behind distance its own public field, SpawnBehind, set to 20. Reusing SpawnDistance would not do, because a zombie spawned behind starts slower than the pickup and needs room to fall the 25 units back. That gap probably relies on other code removing or nulling zombies that get too far behind; I still need to check that this is what happens.

The sideways offset, the prefab choice and the bookkeeping in InstantiatedZombiesOnField stay as they are. The ending test should check three things. The list contains at least one null entry, from a zombie that fell behind and went. The list's count ends up above MaxZombies, because freed slots get refilled. And the zombies still on the field are within 25 units of the pickup.